The rendering surfaces keep their pixel dimensions in two fields called `captionHandle` and `urlHandle`. The names are unclear: nothing about them says they hold the surface width and height, yet every pixel lookup, span copy and bounds calculation uses them as the row stride and row count. Anyone reading or changing surface code has to work out the meaning first, and stride mistakes become easy to make. The fields should be named for what they hold, the width and height, on every surface type, with no change in rendering behaviour.

Today each surface's setup routine (`InitializeSurface`, `FreePlugin`, `RebuildTreeNode` and the constructors) stores its `width` argument in `captionHandle` and its `height` in `urlHandle`. It then builds `Bounds` from them. After that, `captionHandle` is the row stride in every index calculation: `GetPixel`, `SetPixel`, the span methods, and the row loop that copies a visible sub-region into a new surface. The code is correct, but the names do not say what the fields are. I want to rename the pair to `width` and `height` in the shared base class and in every subclass that touches them. A local alias or a comment would leave the misleading names in place, and the names themselves are the problem.

The catch is shadowing. Many of these methods already take `width` and `height` parameters, and in some of those methods the parameters mean something else: the size of a sub-region or span, not the surface. Inside `InitializeSurface` and the sub-region copy, a bare `width` would quietly pick up the parameter. So I qualify every field access with `this.` or `base.`. I do this even in `GetPixel` and `SetPixel`, where there is no clash, so the form is the same everywhere. In the copy loop, the stride must stay the field `this.width`, while the destination offset `i * width` and the copy length keep using the parameter. Swapping them would corrupt any copy whose region is narrower than the surface. The same care applies to the two-byte grey surface's clear loop and its `Uncheck` write length, which should use the field product exactly as before.

The base declaration and every subclass have to change together, or the build breaks. Any other reference to the old names probably needs a search across the project. For tests, I would round-trip pixels through `SetPixel` and `GetPixel` on a non-square surface. I would also copy an off-origin, narrower sub-region and check its rows, and check that `Bounds` matches `x`, `y`, `x + width` and `y + height`.